The land use, soil and slope report gets hectares wrong. It divides the summed slope areas, which are in square metres, by 1000 instead of 10000. Every hectare and acre figure comes out ten times too large. The totals need to be correct, and tests should guard them.

Today clsLUSoSLRpt takes the raw sum of slope.AREA and divides it by 1000.0 to get the watershed hectares. The land-use and soil rows use the same divisor for their hectare and acre columns. AREA is in square metres and a hectare is 10000 m², so every area is inflated tenfold. The percent columns are ratios of raw sums, so they are unaffected. The fix is to use 10000.0 everywhere the report converts, and to correct the class summary and the example comments to match. The other rows, such as slope and the subbasin sections, probably use the same conversion and need a look so that every column agrees.

The current tests check labels and HRU counts but no area figures, which is why this slipped through. I want exact-line assertions with known areas. A 1200 m² subbasin should print .1200 ha, .2965 acres and 50.00 percent, which pins the divisor, the acre factor and the column widths together. The HRU report test should likewise check that 1500 m² reads as 0.15 ha and .3707 acres. While I'm in the reclassify helper, I'll also assert that choosing the step again while its form is open returns the same form, so the choices already made on it are kept.